The three counting methods on the order list, GetAnzahlAuftraegeMitStatus, GetAnzahlAuftraegeOhneStatus and GetAnzahlAlleAuftraege, use local names that do not fit what they do. The counter is called "number of open orders" even when it counts orders with any status, orders without a status, or all orders. The loop variable is called "finished order" even though any order passes through it. Anyone reading the code is misled about what is being counted. The names should describe the actual meaning, with no change in behaviour, as part of the wider cleanup of naming in the communication code.

Each of the three methods declares a counter named iAnzahlOffeneAuftraege. The two status methods walk m_AuftragsListe under a lock with a loop variable fertigenAuftrag and increment the counter when AuftragsStatus equals the parameter, or differs from it. GetAnzahlAlleAuftraege just copies m_AuftragsListe.Count inside the lock. Nothing restricts the count to open orders, and nothing restricts the loop to finished ones. These look like copy-paste leftovers from one specific use, and they now make the generic methods read as though they had a narrower meaning.

I rename the counter to a neutral anzahl in all three methods and the loop variable to auftrag in the two status methods, so they read the same way. I am touching only local names. The public method signatures, the parameter name Auftragsstatus, the lock on m_AuftragsListe and the == and != comparisons all stay exactly as they are, so callers are unaffected. I could have used names per method, such as one for matching orders and one for non-matching ones, but the method names already say that. One short name is clearer and keeps the three bodies uniform. I also considered collapsing the loops into a LINQ Count with a predicate, but that goes beyond a naming cleanup and brings in questions about style and dependencies, so I leave the structure alone.

This fits with the neighbouring renames in the response handling, where the stream variables get descriptive names, and with the shared CGI directory replacing the repeated "UE/" literal. No other code needs to change for this part, since only locals move. Behaviour is unchanged, so existing tests should pass untouched. If coverage is thin, a test should fill the list with orders of mixed statuses and check that the with-status and without-status counts add up to GetAnzahlAlleAuftraege.